Several view models and a converter in the mechatronic plugin still use throwaway local names like str, temp, text and num. This makes it hard to tell what each value holds. Give these locals names that say what they hold, without changing any behaviour.

In this view model the tooltip getter builds its text in a local called str. It starts with Type, a colon and Name. If ExportUtils.IsCalculatedLengthDifferenceOverLimit reports that the user length differs too much from the calculated length, it appends the 5% warning sentence, then returns the result. Nothing is wrong with the logic, but the name only says the value is a string, not what it is for. I will rename it to tooltip. I will leave the check alone, and in particular its agreement with HasWarnings, which the comment calls out.

The same cleanup applies elsewhere. In SwitchToLogged, temp becomes loggedInViewModel. In the comment setter, text becomes oldComment, because it holds the value from before the change. In the visibility converter, str becomes parameterText and num becomes count. These are pure local renames, so no test should change. The existing tests for the tooltip text and the converter's Inverted/Hidden handling should still pass unchanged.